In Main, the local that holds the shape collection is named `a`. That name tells a reader nothing about what the variable holds. It should get a descriptive name so the demo reads clearly to anyone learning from it. The program's behaviour and output should stay exactly the same.

Main creates a ShapeStorage and assigns it to a local called `a`. It then adds a Circle, a Square and a TextArea, calls PrintAll, and waits on Console.ReadKey. The single-letter name is the only problem. This is example code, and `a.AddShape(...)` makes the reader look back to see what `a` is. I'll rename the local to `shapeStorage`, matching its type in camelCase, which is the usual C# convention. A shorter name such as `storage` would also work, but the type-derived name is the least surprising. I'm not adding a `var` change or restructuring anything, because the goal is only readability.

The variable is local to Main, so nothing outside the method refers to it. Every use is within these few lines: the declaration, the three AddShape calls, and PrintAll. Those are all the places that need the new name. The constructor arguments and the order of additions stay the same, so the printed output should be identical. A test is hardly needed beyond confirming that the project still builds and prints the same three shapes in the same order.